In the invoice list screen, opening the invoice-type picker and closing it without choosing anything wipes out the types picked earlier. The label, though, still shows the old choice. An empty pick should leave the earlier selection and label exactly as they were.

Right now the result of objSelects.factorType is written straight into dtSelected, and only after that is it checked for zero rows, returning early if empty. The nearby comment already says an empty result should leave the selection and label unchanged. The label is left alone, but dtSelected has already been replaced by the empty table. So the stored selection no longer matches what the label shows, and any code that filters by DtSelected probably sees no types chosen.

I'll keep the picker's result in a local variable, return if it has no rows, and only then assign it to dtSelected. That way the rest of the method, which reads DtSelected, keeps working as it does now. A test should cancel or return an empty pick after an earlier selection and check that DtSelected still holds the previous rows. It should also check that a non-empty pick still replaces it.